In the handler for "laerdal.operatorRadiationDose", the array produced by splitting the value is named thyroid_seperator. That name is misspelled and misleading, because the array holds all three doses (eye, thyroid, gonad) and is not a separator. It should get an accurate name so readers don't misread the parsing.

Right now the handler splits prop.value on ';' into a local called thyroid_seperator. It returns unless there are exactly three parts. It then assigns parts 0, 1 and 2 to OperatorEyeDose, OperatorThyroidDose and OperatorGonadDose and raises change notifications for them. The behaviour is correct. Only the name is wrong: it suggests a single thyroid value or a delimiter. "doses" says what the array actually holds and matches the comment above it about eye, thyroid and gonad order.

This is a pure local rename, so the length check, the indices and the notifications stay as they are. The same kind of cleanup is worth doing elsewhere for consistency: udvsCOI becomes missingUDVs, eee becomes ex, TheReboBalloon becomes TheReboaBalloon, and newFiles becomes oldFiles. The field rename touches its uses, so every reference needs to be updated for the build to pass. No new test is needed. Any existing test of the three-part split and of the ignored malformed input should still pass unchanged.